Several parts of the label designer misbehave in small but visible ways. Letter spacing usage is over-counted: every step of a slider drag counts, and even selecting an object counts. The barcode letter spacing readout always shows 0, whatever the object's real spacing. Imported CSV values that contain quotes are not read back correctly. The address picker's closed text still names a row after every row is unchecked. An address file that cannot be read gives no error. A failed print does not say so. Each case needs a designer-level test so it stays fixed.

The designer job tests drive the real main page through its named controls, so that is where I want these outcomes fixed in place. Right now the text test sets content, bold and alignment, and a barcode's data. It never looks at letter spacing analytics. In MainPage the slider's value-changed handler increments the LetterSpacing feature usage on every change. That means one drag counts once per intermediate value, and selecting a text object that moves the slider to its stored spacing probably counts too. I am moving the count to the slider's drag-completed event. I am not debouncing value changes, because a completed drag is exactly what "one use" means, and a programmatic set never completes a drag.

To pin that down I read LetterSpacingUsed before anything happens. Then I drag the text slider through 1, 2, 3 and check that the object ends at 3, drag the barcode slider through 1, 2, add a second text and reselect the first. The expectation is exactly used + 2. That catches over-counting per step and counting on selection, and because the barcode slider is included, it checks the barcode slider's own counting as well. The barcode settings view also resets BarcodeLetterSpacingValueLabel to "0" when it shows an object. It should show barcodeObj.LetterSpacing instead. In the same test I also want to confirm that a Code 128 image generated with its text shown has dark pixels in rows 80 to 99 of a 200 by 100 image, the strip under the bars.

The Csv helper currently joins raw values with commas, so it cannot express a quoted value. I am making it quote any value that contains a double quote and double the inner quotes, as CSV requires. I am changing the second product to Nut "M6" and asserting that barcode.AllRowsData row 1 reads back the same text. If the importer handles quoted fields badly, this fails. I am not adding a separate CSV file, because the existing barcode import round trip already covers the path from picking a file to saving and reloading. The SKU column is untouched, so the existing SKU and PrintCopies assertions should still hold.

For addresses, I open the picker by tapping its header, uncheck every row checkbox after the first entry, and close it with the "▴" label. Then the header label should be empty and not name a leftover row. Skip(1) matters: the first checkbox is probably a select-all or header control, not a row, and I should confirm that against the picker's layout. A new test queues a path to a missing CSV in the import address popup and taps the drop zone. It expects an alert whose text starts with "Error", and it expects InitialView to be visible again so the user can retry and is not left on a half-loaded state.

For printing, after the successful print I add a counter with LabelsPerNumber set to 0. I expect that to make rendering fail, though I need to check that it really throws in the print path and is not silently clamped. After clicking print and waiting for IsLoading to clear, StatusMessage should start with "Print error". That pins the message without tying it to the exception text.

Other files move alongside this. The slider event wiring, the barcode spacing label, the importer's column reset, the address picker's closed-text logic and the popup's error handling all need their matching fixes. The separate print and analytics tests cover multi-copy pages and counts made during an upload. Those fixes keep this file's counts steady, since an upload no longer wipes counts recorded while it is under way.